Some local variable names in the Roslyn-based modeling code say the wrong thing. For example, `extremitySymbolMaybe` is not a Maybe, and `symbolId` holds a model node id. These names mislead anyone reading the relationship-discovery code. They should state plainly what each value is, with behavior left as it is.

In this method, `GetRelatedSymbol(discoveryDirection)` returns the symbol at the other end of the relationship. The code stores it in `extremitySymbolMaybe`, but nothing here treats it as a Maybe. The result of `TryAddOrUpdateRoslynSymbol` goes into `symbolId`, and it is checked with `HasValue`. That value is the identifier of the model node that was added or updated, not the symbol's identity. I'm renaming them to `relatedSymbol` and `modelNodeId`. The first matches the method that produces it. The second says what the caller is really checking before it adds the relationship. The control flow stays the same: a missing node still returns `Maybe<ModelRelationshipId>.Nothing`.

The same cleanup applies in other files. The symbol-model class has `symbolIdsCopy`, `iStereotype`, and a lambda parameter named `modelNodeId` that actually iterates symbol ids. The diagram class has redundant `(object)` casts and loop variables that are really symbol ids. Since this is a pure rename, the existing tests should pass unchanged. A test only needs to confirm that discovery still skips the relationship when the related symbol cannot be added.